In NavPointManager's wander-route builder, the route length variable is named routeMaxLength, but it is the exact length of the route array and loop bound, not a maximum. The misleading name should be corrected so readers understand that the random roll fixes the route's size.

The method rolls UnityEngine.Random.Range(1, 7), which gives 1 to 6 because the int upper bound is exclusive. It sizes wanderRoute with that value and loops exactly that many times, filling each slot from waypoints. The name routeMaxLength suggests an upper limit that the route might stay under. The value is actually the precise length. Someone reading the repeated-point and last-point logic could wrongly assume trailing slots might be left empty.

I'm renaming the local to routeLength at its declaration, the array allocation and the loop condition. It is only a rename of a local variable, so behaviour stays identical, and no other file or caller is affected. The existing comment about 1 to 6 points still holds. I won't add a separate max constant, because it would only duplicate the literal range. There is no new behaviour to test. A check that generated routes are 1 to 6 entries long would still pass unchanged.